The favourites check in the Travel006 test is flaky under load. It clicks Favourites, waits a fixed second, and then looks for "In favourites". That can catch the screen before the list has refreshed, with "Player's Loft" still showing. The check should wait until the screen has actually settled.

Right now the script sent through Screen is "click Favourites", then "wait 1s", then until "In favourites". The top-20 list marks spaces as in favourites too, so that last step can already match before the favourites view replaces it. When the machine is busy, one second is not enough for the favourites' details to arrive. The snapshot then still contains "Player's Loft" and the DoesNotContain assertion fails.

I could raise the fixed wait, but that only makes the race rarer and slows every run. Instead I want the script to wait on the state itself: first until the "Player's Loft" button is gone, which proves the old list has been left, and then until "In favourites" appears. Once the sleep goes, the test only waits as long as it needs to. The assertions stay as they are. The quoting of the button name needs escaped inner quotes, while its apostrophe needs no escaping inside the C# literal. I should also check that "until no" is a step the script runner supports.